The project won't build. Many source files each declare their own `Jet_Moto_main` class in the `Recompiled` namespace, so the compiler reports duplicate type definitions. Those declarations should combine into one class. Several files also pull in namespaces they never use, which adds clutter and may itself break the build.

Each of these files opens `public static class Jet_Moto_main` in `Recompiled` and adds its own set of methods. Some use file-scoped namespaces and some use block namespaces. C# allows a type to be spread across files only when every declaration is marked `partial`, so right now every file after the first is a duplicate definition. In this file I add `partial`, and I do the same in every sibling file that declares the class. If even one declaration misses the modifier, the error persists. A single combined file would also work, but it would be enormous and would fight the per-function layout.

I'm also trimming usings that this file doesn't need: `Core`, `Reflection`, `Cop0` and `Psx`. Some of those namespaces may no longer exist, and that alone would fail the build. I still need to check that nothing here references them. The test is simply that the whole project compiles and that calls between methods in different files still resolve.